When converting member account history (t_rm_vip_acclist_his), the step can end up with no supplementary history query to run. It still sends an empty SQL text to the source database, which errors and stops the import. The rows already gathered are then never written to the target. When there is nothing extra to fetch, the step should skip that fetch and still bulk-write the data it already has, in both places where this history is transferred.

In both methods that fill t_rm_vip_acclist_his, the code first collects rows into `data`. It then builds a second query in `sql`, which in one method goes through `string.Format` with the `IsTransferMemberHistoryFlowAll` switch and in the other is assembled inside nested conditions. After that it always calls `SourceDBHelper.ExecuteQueryAsDataTable` with an `@oper_date` parameter and merges the result. When none of the branches that build `sql` apply, it probably stays an empty string. Running an empty command text against the source database fails, and the failure skips the `FillMissingColumns` and `BulkWriteData` calls that follow.

The smallest fix is to run the query and merge only when `sql` has content, and to leave the table naming, column filling and bulk write unconditional. That way the rows already in `data` are always written. I prefer this to giving `sql` a dummy query when it is empty, because that would cost a pointless round trip. It is also better than catching the exception, which would hide real SQL errors. The same guard goes in both methods so they behave alike. Checking `Length` assumes `sql` is never null. That matches how it seems to be set up, but it is worth confirming at the point where each method declares it.

A test should cover both methods. With settings where no supplementary query is built, the step should complete without calling the source and still bulk-write the rows collected earlier. With a non-empty query, the merged rows should appear exactly as they do now.